Issue 50: in the class, room, lesson and teacher lists, choosing 貼り付け from the right-click menu before anything has been copied should leave the list unchanged. At the moment, as the program starts, the paste items sit in whatever state the menus give them, and pasting with nothing held may overwrite or corrupt the chosen entry. The wanted behaviour is that a paste with no prior コピー changes nothing in any of the four lists, while a paste after a real copy still writes the copied item (named with "(複写)") onto the target, as it does now.

Each of the four list windows (frmClassA, frmRoomA, frmLessonA, frmTeachA) uses a popup on mdi2020: PopupClass, PopupRoom, PopupLesson and PopupTeach. Each popup has a copy item and a paste item, popCCOPY/popCPASTE and the matching R, L and T pairs. The paste handler probably assumes something has already been copied and applies whatever buffer it finds to the tile that was right-clicked. Before the first copy that buffer is empty or default, so pasting can rename or blank the target. The fix has two parts. The paste items need a sensible enabled state at startup, and each paste path needs to do nothing when nothing is held. Guarding the handler matters more than greying out the menu item, because call routes other than PerformClick can still reach the handler while the item is disabled. I still need to check how each list tracks "something copied".

The test has to start from startup state. Earlier tests in the class have already run copies, and the paste items live on the shared main form. So I create a fresh mdi2020 and copy each paste item's Enabled value back onto the main form's items. That resets the startup state without depending on the order the tests run in. Over a fixture from TestTimetable.Make, the test then right-clicks the second tile in each list and pastes.

The test pins down two things. First, after the paste with nothing held, the second entries still read C2, R2, L2 and T2. Second, after copying the first entry and pasting onto the second, they read C1(複写), R1(複写), L1(複写) and T1(複写). The second check guards against a fix that simply breaks paste altogether. At the end the test closes the lists and hides the main form, as the neighbouring tests do.